Filters using the strict "==" operator behave unpredictably when the filter value contains a '*'. Today such a value is treated as a raw regular expression, so it also matches partial text and breaks on characters like '.', '(' or '+'. Users expect '*' to be a plain wildcard there too, with the filter having to match the entire text, as it already does for "=".

In Compare<T>, the "==" case currently checks whether lFilter contains '*' and, if so, passes lFilter directly to Regex.IsMatch against lText. That means the filter is an unanchored pattern: "A*" matches any text at all, even one without "A" (zero or more A's, in fact), and any regex metacharacter in an ordinary filter value either changes the meaning or throws. The "=" case right below already does it properly: it escapes the filter, turns the escaped '*' into ".*", and anchors with '^' and '$'. Escaping first is what makes literal dots, parentheses and the like harmless, and the anchors force a whole-text match.

I'll build the "==" pattern the same way but keep "==" stricter than "=": no RegexOptions.IgnoreCase and no '?' to '.' translation, so only '*' is a wildcard and the case must match. Without '*', both cases still fall back to Vergleiche(x, xY) == 0, unchanged. The summary comment has to be updated since it currently documents the regex behaviour. Tests should pin down that "==" with "Ab*" matches "Abc" but not "xAbc" or "abc", that a '.' in the filter is literal, and that '?' is not a wildcard for "==".